The shell self-test, print smoke test and control gallery modes read the raw process command line, while the startup check just before them uses the switches the app has already collected. All diagnostic modes should be triggered from the same argument set, so launches behave predictably.

In the startup path, the branch just before the self-test ends with Exit() and return. The self-test, print smoke test and control gallery checks after it each call Environment.GetCommandLineArgs() again and pass that raw array to their IsRequested methods. There is a local named switches in scope, probably the argument set the startup code builds once and relies on for the earlier check. So the app decides some modes from one source and these three from another. If switches holds anything other than the raw process args (normalized, filtered or supplied some other way), these modes could be missed or triggered by mistake.

The fix is to pass switches to all three IsRequested calls instead of querying the environment each time. I still need to check that each IsRequested accepts whatever type switches is, and how switches gets filled. A test should confirm that each mode is picked up when its switch is present in switches, and that none runs when the switch is absent.